Removing a symbol template from a symbol drawing leaves the template's figures behind. The remove step looks for the old hole-label tags, but template figures now carry the template's own tag names. Removal should delete every template figure again, and save the drawing only when something was deleted.

RemoveSymbolTemplate builds a list of target tags, walks the drawing's figures, and collects every figure whose tag is in that list. It deletes the collected figures after the loop so the collection it iterates does not change underneath it, and it saves only when isRemoved becomes true. Today the list holds the hole tags: HoleNumText, HoleNameText, HoleOut, HoleData and HoleVersionNumText. Template figures are probably now tagged with the CSTemplateOptions names instead. The label rows' SetTags assigns the template figures and the name, series, customer part number and vendor part number boxes in that order. So nothing matches, nothing is removed, and nothing is saved.

I'll change the list to CSOLT, CSName, CSSeries, CSCustomerPN and CSVendorPN. That is the same set the tree builder now uses for its setTags. I'd rather read them from CSTemplateOptions.Tags so the two can't drift, but whether that is reachable here still needs a look. The loop, the delete after the loop and the conditional save stay as they are, and I'll update the summary comment to match. A test should place a template tagged this way, call RemoveSymbolTemplate, and check three things: it returns true, every tagged figure is gone, and untagged figures remain. A drawing without a template should return false and not be saved.